When an enemy hits the player, for example with a thrown grenade, the hit's impulse shoves the player around and plays the injury state in place of his first-person idle or move. The player should take the hit where he stands, as he does with other FPP hits, while human enemies still react by being pushed. This matters now that grenades deal blast damage to every fighter within range.

In the branch that sets up the first-person states, AgentHuman fills the states table with FPP idle and move, AnimStateInjury, auto-roll and crouch. Any Injury action added to the blackboard, if the current state does not take it, therefore starts AnimStateInjury, which probably moves the body along the hit's impulse. For the player this pulls the camera and breaks his FPP pose. Grenade bursts now deal damage to every fighter in the radius, the player included, so this will come up often. I will leave the Injury slot empty when AgentType is Player. The class comment already says that an action no state takes ends at once, so a player Injury ends immediately and the FPP states play the hit over his pose. I prefer this to a special case inside AnimStateInjury because it keeps the rule visible where the states are assigned. It also avoids building a state the player never uses.

Edge cases: whatever indexes states by Injury must handle a null entry. The activation code needs a look to confirm it checks for null before starting a state. Enemies that use this branch keep the injury state. I will update the class summary to note that the player has none. A test should pin down two things: a player receiving an Injury action stays in FPP idle or move, and the action ends at once; an enemy still enters AnimStateInjury.